In the user control in Praticus.UserControls, the committenti panel's type is reached through a file-level alias (PanelControlTitolo) for App.Panels.TitledPanel. The alias hides the real type and tends to confuse the WinForms designer, which regenerates code with full type names. The wanted outcome is that the control refers to the panel type directly.

Right now the file declares a using alias, PanelControlTitolo, pointing at App.Panels.TitledPanel. That alias is used for the pnlCommittenti field and for its construction in InitializeComponent, where it is built with this.components. Anyone reading the field has to look up the alias to learn what it really is. The designer-generated part also probably works better with fully qualified names, since the designer writes names that way itself and may not keep a hand-written alias.

The fix is to drop the alias and write App.Panels.TitledPanel in both places: the field declaration and the constructor call, still passing this.components. I could add a normal using for App.Panels instead. But the fully qualified name fits the designer style of the other fields, such as DevExpress.XtraGrid.GridControl, and it avoids name clashes. This is only a rename at the source level, so nothing changes at run time. I should still search the file for any other use of PanelControlTitolo, because removing the alias would break any remaining reference. A successful compile is enough to check this.